The pathfinding code for the NPCs has become hard to read. Its comments carry typos and garbled phrases such as "inials the path table", "set the case to expert the path cost" and "initiual objectif". Several locals share the vague name VIP, which gives no hint whether they hold a screen position, the NPC's cell or the goal cell. A few assignments to the temporary target are written twice in a row, and the first write is pointless. This is a readability cleanup: the NPCs must move, stop and search for paths exactly as they do now.

This class keeps one path-cost layer per NPC slot, plus the NPC targets: _Objectif and _ObjectifTemp, stored in screen coordinates. The comments are full of typos, and the unclear name VIP is used for three different things. In setObjectif and setObjectifTemp it is the Vector2 returned by _D.caseToPos. In the heuristic step, ObjVIP is the NPC's current cell from getCase. In the deadend branch it is the goal cell that posToCase recovers from _Objectif[num]. When one name stands for screen space in one place and grid space in another, anyone following the coordinate conversions is likely to get them wrong.

I'll rename by meaning. The caseToPos result becomes screenPos. The NPC's cell becomes npcCase, which fits the nearby comment saying the search runs from the goal back toward the NPC. The cell seeded with cost 0 becomes goal. All three are locals, so nothing outside these methods changes. A project-wide rename would pull in unrelated code for no gain.

Next are the duplicate writes. setAction writes (-1,-1) to _ObjectifTemp[num] and then immediately overwrites it with (-2,-2), so the first write has no effect. I'll delete it and keep (-2,-2), the stopped marker, which the comment says must differ from the searching value. The search method writes (-1,-1) twice in a row, so I'll keep one copy. I need to check that no reader sits between those writes. Both are plain array assignments in one method with no call in between, so nothing can observe the intermediate value, and the end state is the same.

The comment fixes are cosmetic. "initialise the path table", "no path cost yet" for the -1 fill, and "initial objectif". I'll leave the word "objectif" alone because it matches the method names. I'll also leave the longer explanatory comments as they are, since they are already accurate.

The AI file has similar small tidy-ups going in alongside this. A random draw is inlined there. The NPC call goes through newStep directly rather than through _D.getAI(). An unused `new Random()` in setObjectif is dropped. That last one matters a little: a fresh Random created in a tight loop can repeat seeds. It was never used, though, so removing it is pure cleanup. I should confirm that the direct newStep call resolves to the same instance as _D.getAI() did. It probably does, but that needs a look.

No behaviour should change, so the test is a regression check. After setAction, getObjectifTemp for that slot still returns (-2,-2). After the search call it still returns (-1,-1) and the slot's path layer is back to all -1. setObjectif and setObjectifTemp still store the truncated screen position that caseToPos gives. A seeded pathfinding run over a small map should produce the same _Path values and the same heuristic ordering as before the renames.